Two crashes in the Outlook panel need fixing. First, when building a mail item fails, the error is shown but a null entry still reaches the list view, so the list breaks. Second, the three actions that act on the current mail assume a mail is open. When CommonUtil.GetCurrentMailItem() returns nothing, they throw before any check runs. A failed item should simply be left out of the list, and with no current mail the actions should quietly do nothing.

CreateLiistViewItem(item) catches any exception, reports it through CommonUtil.ShowSystemErrorMessange, and returns null. Its own comment says the caller then adds a null entry to the list view. Both loops that walk outlookItems with GetPrevious() call itemsAry.Add(lvItem) with no check. One bad Outlook item therefore puts a null into the array that feeds the list view. Separately, three handlers fetch CommonUtil.GetCurrentMailItem() and at once read currentMailItem.Sent to refuse sent mail. When that lookup comes back empty, reading Sent throws.

I could make CreateLiistViewItem return a placeholder item instead of null. A blank row for a broken mail is not useful, though, and the user has already seen the error dialog. So I keep null as the signal and have both loops skip it before Add. I also update the comment in the catch block to say the item is left out. Each loop still moves on with GetPrevious(), so the rest of the folder loads. For the three handlers I widen the existing early return to currentMailItem == null || currentMailItem.Sent. "No current mail" and "already sent" both mean the action can't run, and this reuses the exit path that is already there.

A test should make one Outlook item fail conversion and check two things: the list holds only the good items, and none of them is null. Another test should call each of the three actions with no current mail and check that nothing is thrown and nothing changes.